When a TelnetShell is built with a proxy, the first connection goes through that proxy. After Disconnect, a parameterless Connect() bypasses it and connects directly. A reconnect should reuse the constructor's proxy, just as it already reuses the host, port and timeout.

The TelnetShell constructor stores serverName and serverPort in host and port. A comment there says this is so that a later parameterless Connect() reuses them. The proxy argument, though, is only handed to the base connection object. It is never copied into webProxy, which Connect() presumably reads, so a reconnect probably runs with no proxy or a stale one. The fix is one assignment, webProxy = proxy, placed next to the other stored values. That keeps the constructor's values in one spot. Re-reading the proxy from the base object inside Connect() would also work, but it would split where this state lives.

The test should create a shell through a Socks4 TestProxy and disconnect. It then clears proxy.Request, calls Connect(), and asserts the proxy saw a new request. That check fails if the reconnect goes straight to the server. It is worth checking whether other Connect overloads also overwrite webProxy, which would change what a later parameterless call uses.